The service manager gives callers no way to get the add-on's configuration or a formatter that follows the company's display settings for dates and numbers. New screens, such as the job scheduling panel and the configuration settings form, need both and should share one instance each.

The service manager already hands out services lazily through OpenService with a name and a factory. The DBManager and UIFactory properties work this way, so later callers reuse the first instance. I add two entries in the same style. ConfigService returns the TxConfigService registered under its cnstServiceName constant and built by ConfigServiceFactory; the settings form reads its option definitions from it. OpenBxSBOValueFormater returns a BxSBOValueFormaterService built with myApplication. That constructor reads OADM through an ADO.NET transaction, so it should run once and be cached rather than built again by every control.

OpenService probably returns the base service type, which is why both entries need casts. Those casts only hold if nothing else registers a different type under "BxSBOValueFormater" or the config name, and that needs a look. I make the formatter a method rather than a property because building it runs a database query. A test should check that repeated calls return the same instance and that the formatter keeps its defaults when OADM has no rows.